The SPI enum in Utils.Models has the wrong numeric values for nearly every GET and SET member. GETMOUSE, GETBORDER and the rest number on from GETBEEP = 1. The SET members use an ad hoc "n | 0x10" pattern. None of these match the Win32 SystemParametersInfo action codes, so any call passing these values asks Windows for the wrong setting or fails outright. Every member should carry the real Win32 action code, and the doc comments should describe the numbering accurately.

Right now only GETBEEP among the GET members has an explicit value, 1. GETMOUSE through GETPOWEROFFACTIVE pick up implicit values 2 through 8, which the summary comment admits, along with the warning that inserting a member shifts the rest. The SET members are built as an action number ORed with 0x10. SETBEEP becomes 17, and SETLOWPOWERACTIVE = 17 | 0x10 also comes out as 17, so the two share a value. The cause of all this is a numbering scheme that was invented rather than taken from the Win32 headers. In Win32, GETs and SETs interleave: GETBEEP is 0x0001 and SETBEEP is 0x0002, GETMOUSE is 0x0003 and SETMOUSE is 0x0004, and the power-related codes sit up in the 0x004F–0x0056 range.

I could keep the implicit numbering and only fix the first value of each run, but the codes aren't contiguous, so that can't work. I could also keep the | 0x10 style with corrected operands, but that obscures the real value for no gain. Writing each member as an explicit hex literal that matches the header is the clearest option. It also makes the enum immune to reordering or insertion, which the new summary comment states. I'll rewrite both comments, because the old ones describe the broken scheme. The comment on the later member that reads 92 | 0x2000 = 0x205C is outside the members I'm correcting, and I'll leave it alone.

Anything that persisted or logged the old numeric values, or hard-coded numbers instead of enum names, will change meaning. That probably needs a search of the callers. A test should assert each member's integer value against the Win32 constants, including SETKEYBOARDSPEED = 0x000B and GETLOWPOWERTIMEOUT = 0x004F. It should also assert that no two members share a value.